On INFY's tick chart, hovering over the last tick (1522.10) shows the day's high and low in paise in the readout: H152210.00 and L152100.00, where the readout should say H1522.10 and L1521.00. The last traded price already shows in rupees, so the readout mixes units and misleads anyone reading it. The tick chart should give high and low in rupees, as the other chart already does.

In modWindows, CreateChart1 fills each newIntraday entry from the incoming tick. It divides LastRate by 100 but copies High and Low straight across. The second chart builder, further down in the same module, already divides all three by 100, and a comment there even notes that CreateChart1 does not. The cause is clear: rates arrive in hundredths, and CreateChart1 forgets this for High and Low. I will divide them by 100 beside LTP, under the existing hundredths comment. That keeps the scaling in one place, where the data comes in, and is better than scaling in the readout code. Scaling at display time would leave the stored values in paise for anything else that reads them. I also want to reword the comment in the other builder, because it will no longer point out a difference. Anything downstream that may have made up for paise values still needs a look.

For the test, I build the INFY intraday chart and then move the mouse over picChart at the DrawXWidth position, which I read through reflection. I then assert that Label2 contains "  H1522.10  L1521.00". That pins both the scale and the two-decimal format.